In quick consumption, a member who has a referrer always goes through the referrer-commission step, even when the configured referrer order percentage is zero. That step should be skipped when no commission is configured. Separately, after a failed quick consumption, the next attempt should not reuse stale order state.

Today the quick-consume path enters the referrer block whenever memInfo.RefererCard is non-null and non-empty. The comment above it says the block is meant for members who have a referrer and a configured referral commission, but INTConfig.Point_RefererOrderPercent is never checked. So with a zero percentage we still compute and probably record a zero-value referral entry. I'll add a Point_RefererOrderPercent != 0 condition to that if. The same condition belongs in the matching consume form that has the same referrer check. Checking once at entry is simpler than guarding each branch of Point_RefererOrderType inside the block.

In the catch block, order keeps whatever was already filled in, such as remark, totals and referrer data. A retry would then build on that stale state. I'll reset order to a new ModelOrderLog and pass in order.StaffMoneyList, so the staff selections the user made are kept while everything else is cleared. Tests should cover three cases: a zero percent with a referrer produces no referral commission, a non-zero percent still does, and a retry after a failure keeps the staff money list but starts from fresh order fields.